The AccessoryBluetooth library's container setup still registers a Bluetooth profile service listener singleton. The library should drop that registration so its Bluetooth wiring only sets up the services it actually needs, now that the profile connection manager belongs to this library.

Right now the registration method in the AccessoryBluetooth library binds one BluetoothService to four interfaces, and registers singletons for IDiscoveryService, IBluetoothProfileServiceListener, IBluetoothProfileConnectionManager and IConnectivityMonitor. BluetoothProfileConnectionManager is moving out of the WapLinkPlus Bluetooth client profiles namespace into Norlebex.MobileApps.Library.AccessoryBluetooth.Client.Profiles. The listener mapping is the one I want to drop. It probably belongs with the old app-side code or is no longer used by the manager. I'm removing only that line and leaving the other singletons as they are, rather than moving the listener along with the manager.

Before I do, I still need to check whether anything resolves IBluetoothProfileServiceListener, including the manager's constructor. If something does, resolution fails at runtime, and it will probably need registering elsewhere or the dependency removed. A container test should resolve IBluetoothProfileConnectionManager and IConnectivityMonitor after registration. It should also confirm that the four BluetoothService interfaces still resolve to the same instance.